The wardrobe and crafting job tests each find their furniture by tag and walk to it through their own helper in the wardrobe test class, and the wardrobe test asserts that the scarf is the only wardrobe entry. This is brittle and duplicated. Both tests should reach the mirror and the camper stove through one shared way of stepping up to named furniture, and the wardrobe test should tolerate other entries besides the scarf.

At present the wardrobe test queries TileManager's furniture for the single item tagged mirror in the player house and calls its own StepUpTo. That helper walks to a point 1.5 units south of the item, then presses toward the item until InputController's lookingAt is the item's Interactable. The crafting test reaches into WardrobeJobTests.StepUpTo to find the oven the same way. Keeping that helper here ties the crafting test to this class and duplicates furniture-approach logic that DayJobTests now provides as StepUpToFurniture, which takes a furniture name. So I call DayJobTests.StepUpToFurniture("mirror") here and drop StepUpTo entirely. Its only other caller, the crafting test, switches to StepUpToFurniture("camperStove") in the same change and loses its System.Linq import. I still need to confirm that the shared helper stops the player facing the furniture, as StepUpTo used to.

I also loosen the assertion from "scarf" being the wardrobe's single entry to merely being one of its entries. Exact membership is probably too strict if the wardrobe starts with more items. The test still has to open the wardrobe with Return, see the scarf, close it with cancel within 300 frames back in the normal state, and log no errors.